The map screen tests still carry job codes in their comments: the class summary cites "jobs.md §2 B, C, E", and the section comments prefix every job with an ID such as J32, J18 or J11. Those codes point at an outside numbering that the tests should not depend on. The comments should name each job in plain words, so they stay readable and do not go stale when that document changes.

In MapTests, the summary on the class describes the jobs of the map screen, 3.Map, and then cites "jobs.md §2 B, C, E". Three section comments group the facts by job, and each job carries an ID: J32 map navigation through J3 back key, J18 equip through J24 stickman, and J11 achievements through J16 weapon offer. A reader has to open the jobs document to learn what J21 means. If that document is renumbered or dropped, the comments point at nothing. The plain names after the IDs already say what each group covers, so I strip the IDs and the section reference and keep the wording. I do not rename the jobs and do not move them into attributes or trait tags. That would tie the tests to the same outside numbering in a heavier form.

No code changes. The Fact methods, the helpers from Game.Tests.Play and the Clean() calls all stay as they are. Other test files probably carry the same J-codes and need the same cleanup for consistency, and that still needs a grep. No new test is called for, since only comments move; the existing suite should build and pass as before.